When the template fit runs past its time limit, the -2029 timeout result can later be overwritten with a -2030 fit failure once the fit finishes. An exception thrown by the fit escapes unhandled instead of being reported as a failed fit. The snapshot copy given to the fit is never released. Each capture should report one accurate code and not leak resources.

Right now the fit runs inside a task that is tied to cancelTokenSrc. On the timeout path the wait sets -2029 and cancels the token. The task body does not check the token, though. If the fit later returns a negative code, the task still logs the matcher's comment and sets -2030 on the same errObj, which replaces the timeout code after the fact. I am making the -2030 branch also require that cancellation has not been requested, so a late fit can no longer override -2029.

An exception thrown by the fit comes out of the wait as an AggregateException, and nothing catches it today. I will catch it next to the existing handler and report it as -2030. The task owns the snapshot copy, so it disposes the copy when the fit returns. The token source is disposed after the wait completes.

Tests should cover three cases. A slow fit that returns a negative code after the timeout should still leave -2029. A fit that throws should give -2030. A normal fit should leave the code at zero or above.